In the method that saves template groups, the list fetched from the repository sits in a local called `tmp`. The name says nothing about what it holds, which makes the group-matching logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The save logic first calls EnsureContainsDefaultLanguageName. It then fetches the server's template groups through repository.GetTemplateGroups and stores them in a local named `tmp`. For each group in Groups, it looks up the matching service group by Id with SingleOrDefault, or creates a new JalneTro.Core.JalneTroService.TemplateGroup when there is no match. It then copies Id, Sort and other fields onto that object. The comment in the loop already talks about "service groups", but the variable that holds them is `tmp`. A reader has to scroll back to find out what it is. Renaming it to `serviceGroups` matches that comment and the `serviceGroup` loop variable.

This is a pure rename inside one method. The lookup, the fallback to a new instance and the field assignments do not change. SingleOrDefault still throws if the server returns duplicate Ids, just as it does today. I need to check that `serviceGroups` does not clash with another local or field further down the method. No new test is needed. Existing save tests should still pass unchanged.